The registry helpers in the uninstaller are hard to read because their names mislead. Three public methods take a `RegistryKey` parameter called `registeryName`, which suggests a string and is misspelled, and each copies it into a redundant local `register`. In the CLSID scan, a single opened key is called `regSubKeys`, an array of subkey names is called `regSubValue`, and each install-folder string is called `array`. I want these renamed so each name says what the thing is. Behaviour and public method names must stay exactly as they are.

Right now `DelRegisterPath`, `GetRegisterSoftUninstallPath` and `GetRegisterPathSubKeyValue` each take a `RegistryKey registeryName`. Near the start, each one assigns it to a local `RegistryKey register` and never uses the parameter again. The local adds nothing. The parameter name reads as if a caller passes a name, when callers actually pass an open root hive such as the machine or user root. I plan to rename the parameter to `rootKey`, drop the local, and call `rootKey.OpenSubKey(...)` directly. Since `register` was only ever an alias, the key that gets opened is the same and is opened with the same writable flag.

In the CLSID scan, `regAppKey.OpenSubKey(regSubNameStr, true)` returns one key for one CLSID, yet the result is called `regSubKeys`. Its `GetSubKeyNames()` result is called `regSubValue`, which makes it sound like values rather than names. I will rename them to `clsidKey` and `subKeyNames`. The loop over `ArrayListSoft` uses `array` for what is actually one install-folder string tested with `regContent.Contains(...)`, so it becomes `softFolder`. The `inprocserver32` comparison, the `OpenSubKey` on the matched subkey, and the `DeleteSubKeyTree("inprocserver32")` call all keep their logic. They only switch to the new variable names.

I could also rename `regKey`, `regSubContStr` or the oddly spelled `softPah`, or fold the 32/64-bit path selection into a helper, since it repeats in two methods. I will hold off on those. The names I am changing are the ones that actively mislead about type or cardinality, and keeping the scope narrow makes it easy to confirm the edit is a pure rename. The same kind of cleanup is going into the main form: there, delegate variables all called `uiFont`, a font called `far`, and a bare `result` for the video decoder get descriptive names.

Renaming a public parameter is not completely free in C#. Any caller that passes the argument by name, as in `registeryName: ...`, stops compiling. Positional callers are unaffected. I still need to search the project for named-argument uses of `registeryName` before I am done. The method names and signatures otherwise stay unchanged, so overload resolution and reflection by method name are not affected.

The explanatory comments in these methods describe runtime behaviour, not variable names. They cover the null return from `OpenSubKey` when the path is missing, the per-CLSID `try`/`catch`, and the null `ArrayListSoft` case. They remain accurate after the rename, and I am leaving their wording alone. Any behavioural questions they raise belong in a separate change rather than mixed into this one.

Because nothing is meant to change at runtime, a test should pin down the current outcomes so the rename can be checked against them. `DelRegisterPath` should return false when the configured uninstall path is absent. `GetRegisterSoftUninstallPath` should return null when the uninstall root is missing. `GetRegisterPathSubKeyValue` should still throw when `registerPath` does not exist, and should return the string value when it does. A CLSID whose `InprocServer32` default value contains a folder from `ArrayListSoft` should lose that subkey, and one with no match should keep it. These should run against a scratch registry subtree.